The lookup that fetches a temporary asset by process ID returns an item even when its location is outside the user's authorized locations. The list methods already limit results by authorized location. This lookup should do the same, so users cannot open temp assets from locations they are not permitted to see.

Right now `getTempAssetForProcessID` filters `TempProcessRegistrationItems` only on `ProcessID` and then projects with `ToTempAssetViewModel`. Its summary comment says outright that it skips the authorized-location filter that the list methods apply. The method receives a `UserID`, and an `AuthrizeLocationList` is in scope (it is probably built from that user earlier in the method), but the query never uses it. The fix is to add `AuthrizeLocationList.Contains(e.LocationID)` to the existing `Where` so the database applies the restriction. I prefer that to fetching the row and checking it in memory. The comment also needs updating, because the method will still not filter on registered and pending state.

With the new filter, an unauthorized item matches nothing, so `SingleOrDefaultAsync` returns null, the same as a missing process ID. Callers should already cope with null, but that is worth checking. If `AuthrizeLocationList` is empty, every lookup yields null. A test should confirm that a process ID whose location is outside the user's list returns null, and that an authorized one still returns its view model.